When a banner image is configured, a page with many items makes the main form grow by the banner's height twice. This leaves extra empty space below the last row that the form without a banner does not have. The form should need the same space below the last row with or without a banner. Separately, the log window opened from the link should be released once it is closed.

`bottomOffset` is taken as `Height - panel1.Height` right after `addLogo` has grown the form. Since `panel1.Height` is subtracted from the whole form height, that offset already covers every pixel outside the panel, including the banner above it. When a page's rows need more room, the resize adds `usedHeight + bottomOffset + yDelta`. `yDelta` is probably the banner's shift of the layout, so the banner gets counted a second time. The fix is to drop `yDelta` from that sum and to reword the comment at the measurement so it says the offset covers space above and below the panel. I keep `Math.Max` so a short page never shrinks the form. I should still check where else `yDelta` is used, in case it was only there to feed this sum. A test should fill a page with enough rows to force growth. It should build the form once without a banner and once with a tall one, then compare the form height minus the panel top and the last row's bottom. The two values should be equal.

The log link also creates a `LogForm` and calls `ShowDialog` without disposing it. A modal form is not disposed on close, so I'll wrap it in `using`.